The hexagon pocket routine in the examples names its measurements wrongly, which makes the geometry hard to follow and easy to break. The value read from the selected circle's `Radius` is stored in a variable called `diameter`. The value passed as the size of the six-sided `RegularPolygonProfile` is called `diameterN`, although it is the circumscribed radius of the hexagon. The helper `padding2` is actually half the width across flats. I want these variables named after what they hold, with no change in behaviour: the same holes are recognised, the same hexagons are cut, and the same message appears for unknown sizes.

Right now the method sets `diameter` from `edge.Shape.GetGeometry<Circle>().Radius * 1000`, so it holds the hole radius in millimetres. It then rounds that value at different precisions and compares it against 1.65, 2.1, 2.5, 3.375, 4.25 and 5.5, the clearance radii the comments tag as M2 through M6. Each match sets `padding2` to a nut half-size plus `padding / 2`. If nothing matches, the user sees "Taille de trou non reconnue" and the loop moves to the next edge. `diameterN` is then computed as `padding2 * 2 / Math.Sqrt(3)`, scaled by 0.001, and handed to `RegularPolygonProfile` with six sides.

The trouble is the names. With a variable called `diameter`, 1.65 looks like an M2 hole diameter, which is far too small, so a reader will think the table is wrong. `padding2 * 2 / sqrt(3)` is the conversion from half the width across flats, the apothem, to the circumradius of a regular hexagon. That only makes sense once `padding2` is read as the half-width, and the result as the circumradius the polygon profile wants.

I'm renaming rather than rewriting, so `diameter` becomes `radius`, `padding2` becomes `halfWidth` and `diameterN` becomes `circumradius`. I could change the thresholds to real diameters and double the measurement, but that would touch every rounding precision and comparison, and a mistake there could quietly stop a size from being recognised. Renaming keeps every number, every `Math.Round` digit count and every unit factor exactly as they are, including the 1000 going in and the 0.001 coming out. Both declarations stay initialised to 0, and the `halfWidth == 0` check still works as the "no match" signal. Every use in the method has to be updated: the declaration near the top where `depth` and `padding` are also read, the matching block, and the profile construction.

No other file changes, and the logic is the same, so the method should build and behave as before. If I add a check, it should pin down that a 1.65 mm radius with a padding of 0 still produces a hexagon with circumradius 6 / sqrt(3) mm, and that an unmatched radius still skips the edge with the message.